Several GetHashCode overrides in the device classes give poor hashes whenever an optional string field is null, such as the URL, long URL, SRT passphrase, sync group IP address or message. In that case the whole hash collapses to 0, and everything mixed in before the string is thrown away. Objects that differ in other fields then collide whenever the string is unset, which hurts dictionary and set performance and change detection. A null string should simply count as zero and leave the rest of the hash intact.

Each affected line has the form rotate(shashResult) + m_szX?.GetHashCode() ?? 0. In C#, ?? binds more loosely than +. The null-conditional call yields an int?, so the addition is lifted to int? and the fallback applies to the whole sum. When the string is non-null this works as intended. When it is null, the sum becomes null and ?? 0 replaces the entire accumulated value with 0. This happens with m_szLongUrl or m_szUrl, depending on the m_bLongUrl option, with m_szSrtPassphrase inside the m_uiSrtKeyLength != 0 branch, with m_szSyncGroupIpAddr, and with m_szMessage. For the message class, every instance with a null m_szMessage hashes to 0 no matter what m_uiTargetLatencyUsec is.

The fix is to parenthesise the fallback so only the string's contribution defaults to 0. The rotate-and-add mixing and the field order stay as they are. I don't want to switch to HashCode.Combine or restructure these methods. That would change every hash value, and the only defect is precedence. Equals is unaffected, because a hash that was merely weaker never broke the equality contract. After the fix a null string contributes 0, while an empty string contributes its own hash, so null and empty will usually hash differently. That is fine as long as Equals also treats them as different, which still needs a look. The same pattern probably appears elsewhere in the project and is worth searching for.

A test should build two instances that differ only in a field hashed before a null string, such as m_uiTargetLatencyUsec with a null m_szMessage, and assert that their hashes differ. It should also check that equal instances with null strings still hash the same. String hashes are randomised per process, so the tests should compare values within a single run and not against fixed constants.